The stage-to-percent mapping for upload progress carries casts that add nothing, which makes the arithmetic harder to read. The other files are getting the same cleanup. The reported progress values must stay exactly as they are, since anything showing upload progress relies on them.

The switch maps each upload stage onto a 0–100 scale as 10/40/10/40 bands. Each case casts `_currentPercent` to double and then divides by the literal 10.0. That division already promotes the operand to double, so the explicit cast changes nothing. Any numeric type that compiles here gets the same floating-point result. Truncation still comes from the outer `(int)`, and the band offsets of 10, 50 and 60 stay. I am dropping only the redundant inner cast. I am not reworking the math into integer division, because that could shift rounding at band edges. The same kind of cast removal is being done in the other files as part of one pass.

A test should pin the values named in the comments. "app erasing: 50" gives 5, "app writing: 50" gives 30, and "web writing: 100" gives 100. An unknown stage should leave `_uploadPercent` unchanged, so no progress is raised. A boundary such as 0 in each stage is worth checking too.